Several server messages silently lose data when sent over the wire. For example, a span battle watching request keeps only its role and match IDs, while battle, source gateway, source camp and character IDs arrive as zero. All such fields should survive serialization so receivers get the real values.

In this message, battle_id, src_gateway_id, src_camp_id and char_id carry only XmlAttribute and DefaultValue attributes. They have no protobuf member tag, so the protobuf serializer probably skips them entirely, and the receiver reads zeros. The fix is to give each an explicit ProtoMember with tags 3 through 6. These continue after role_id and match_id, which I expect hold 1 and 2; I still need to confirm that no tag collides. I'm using TwosComplement and IsRequired=false, as sibling messages do, rather than switching the class to implicit field numbering, which could renumber existing fields. The DefaultValue((float) 0) on the ulong properties is odd but harmless, so I leave it.

Other messages have the same gap: friend contact and energy notices, marriage response, pet PvP match info and mail grant. The span battle field message also reuses tag 31 for several strings, so each needs a unique number. A round-trip test should set distinct non-zero values on every newly tagged field, because zero would pass even when the field is dropped.